On the rafter page, opening a style whose rafters have a bevel first cut and a right-angled second cut (as the start wizard's hall roof sets them), then closing with OK, changes the first cut. The first cut should stay exactly as it was, since otherwise the style is silently altered.

When the page loads data, the switch on _properties.CutType2 handles eRafter_cutRightAngled by checking chkSectionTwo and then optRightAngled. optRightAngled is the first-cut radio button, not one in the second-cut group, and the existing comment says as much. Checking it clears whatever first-cut option was selected, here the bevel. When the dialog is read back on OK, the first cut comes out right-angled. The second-cut group has no right-angled option of its own. The crease builds a right-angled second cut the same way as an angled one, from CutAngle2, so I show it as optSectionAngle instead. I would rather not add a new radio button to the group just for this case.

With this, a right-angled second cut probably reads back as angled. I still need to check that the save path treats that as equivalent. I also replace the old comment with one explaining the mapping. The test fills in a style with CutType1 set to Bevel and CutType2 set to Normal. It calls UpdateDialogData through reflection, first with false and then with true, and asserts that CutType1 is still Bevel.